The hand recorder is out of step with the hand-tracking and imaging libraries it uses and breaks in several ways. It calls the tracker, the hand image extractor and the 2D image modes by names that probably no longer match those libraries. Snapshots assume a 640×408 depth frame, so a hand low in the frame, with its box reaching row 460, is cut off. Folders and files are joined with hard-coded backslashes, which only work on Windows. The chosen pruning value may not reach the tracker. Recording and snapshots need to work again, on any platform.

When Start is clicked, the handler disables the Start button and the pruning control, calls skeletonWorker.RunWorkerAsync, and only after that copies numericUpDownPruning.Value into pruning. The worker builds a HandSkeleton from that field. Because the field is set after the worker starts, the worker can read it before the assignment and build the tracker with a stale value. I move the assignment ahead of RunWorkerAsync so the worker always sees the value the user picked. Everything else in the handler stays the same.

The calls into the libraries use named arguments: pruning and handRange for HandSkeleton, and depthImage, handPoint and zRange for HandImageExtractor. They also use the image modes ShortToRGB and BlackAndWhite. The libraries now go by pruningParameter and areaIgnoreParameter, by pImage, pHandPoint and pMaxDepth, and by the modes None and Monochrome. In the image analyzer, None writes blue as 0, green as the low byte and red as the high byte of the depth. That gives the same colour view of depth that ShortToRGB gave here. So the live picture and the region-with-background bitmap move to None, and the background-free hand moves to Monochrome. I keep the values unchanged: 100 for the area-ignore argument, 10000 for the maximum depth. I also update the comment that names the modes. Positional arguments would avoid the rename churn, but the named form documents what 100 and 10000 mean, so I keep it.

The snapshot builds its DepthImage as 640 by 408 whatever the frame is. A hand whose box reaches row 460 lies outside those 408 rows, so the extracted region is cut short. Worse, the row stride and the length of the data array no longer agree. Taking depth.GetWidth() and depth.GetHeight() from the frame fixes this. The same data array then matches its declared size.

The paths are built by string concatenation with "\\". I switch the joins to Path.DirectorySeparatorChar. That is still '\' on Windows, so behaviour there does not change. Path.Combine looks tempting, but the first join glues Location directly to the date string, and that relies on Location already ending with a separator. Changing that would change which folder gets used for existing settings. So I keep the concatenation shape and the trailing-separator rule, and state in the comment what the separator is. The folder name still uses the unpadded-month date and the tick count, so each snapshot gets its own subfolder. The skeleton analyzer's "load next" splits folder paths on the same separator, and it needs the matching change.

Some edge cases matter. Two snapshots taken quickly still get distinct tick-count folders, and the test waits between clicks. If the tracker fails to start, the exception is still only logged, and the Start button stays disabled. The skeleton builder reads depth with the row index flipped, as Height - 1 - y, and the column. That should put the recorded line depths on the real hand instead of at arbitrary points. This lives in the skeleton builder, not in this form, but the recorded XML depends on it.

A test should drive the real form against a stored low-hand frame, with the frame folder and the recording Location pointed at temporary directories. It should check that the picture box shows a 640-wide image with pure red drawings inside the hand area. The depth colouring can't produce pure red there, because depths under 2600 mm have a small high byte. Two Snapshot clicks should produce two folders, each holding HandData.xml and both bitmaps. In the XML, the hand point X is 420, the rectangle Y is 260, and every skeleton line's StartZ falls between 700 and 900. A separate tracker test should check that the skeleton lines fall inside the hand box and that each point's Z equals the depth at that pixel.